A list or tree that shows its scroll bar can get stuck re-laying itself out forever, because the bar's placement keeps getting resized. The bar should sit exactly where the list places it, and a regression test should hold that in place.

The list's layout (probably ListManager.doLayout) computes a position and size for its scroll bar and posts them to the bar's manager as a set-bounds command. If the bar's control is docked to its panel's edge, the panel overrides those bounds. Each placement then resizes the bar again, which triggers another layout, and a list that shows its bar never settles. What matters is that the bounds the list asks for are the bounds the control ends up with. So I want a test that pins exactly that.

The test should be small and need no real list. I create a ScrollBarManager with a horizontal orientation and a stub scroll interface whose scroll and doLayout do nothing, so no layout can feed back. I put its control in a plain 200×100 Panel, post mkSetBounds at (1, 82) with size 181×17, and assert that the control's Bounds equal that rectangle. If the bar were docked, the panel would stretch it to its own edge and the assertion would fail.